The business-layer entities and enums still live under the odd namespace `PrilaDex.HandelBusinessLayer`, which is inconsistent with every other `PrilaDex.Handel.*` namespace in the solution. The namespace needs to read `PrilaDex.Handel.BusinessLayer`, and everything that consumes it should keep compiling.

This service file in `PrilaDex.Handel.ApplicationLayer.Documents.Services.Commons` pulls in `PrilaDex.HandelBusinessLayer`, along with its `.Entities` and `.Enums` sub-namespaces. It already sits beside `PrilaDex.Handel.Interfaces...` and `PrilaDex.Handel.Core...` imports, so the missing dot stands out. At least one mapping file already imports `PrilaDex.Handel.BusinessLayer.Metadata.Entities.Commerces`, so the correct prefix is partly in use. The business-layer types are probably being moved under `PrilaDex.Handel.BusinessLayer`, and every consumer has to follow.

I only need to point the three using directives at the new namespace. This file also imports the root namespace, not just `.Entities` and `.Enums`, so that import moves too. The others are similar: DAL mappings (including `.Entities.Prices`), repositories, view models and service interfaces, one with usings inside its namespace block. I could add aliases or keep a shim namespace, but that would preserve the inconsistency I'm trying to remove. The real check is a clean build of the whole solution. Still worth a look: any fully qualified `PrilaDex.HandelBusinessLayer` references, any strings holding the old name, and any serialization or EF configuration keyed on type names.